The address list for the selected warehouse on this screen builds its own quantity query. Its per-address, per-product, per-lot totals can drift from what the address report shows for the same warehouse, so users see two different answers for what stands on an address. The screen should show exactly the figures the address report computes, so both places always agree. Internal ID columns should stay hidden from the grid, and nothing should load while no warehouse is selected.

Today GetProductAdressAsync reads the warehouse from cmbCalistigiAmbar and returns early when it is zero. Otherwise it runs its own SQL against the company's LANRERO_{0}_ADRES_SATIRLARI table. It converts each line to the main unit with CARPAN_2 / CARPAN_1 and flips the sign when G_C is not 0. It groups by item, address, lot and unit, drops groups whose sum is zero, and orders by address code, product code and lot. Only ITEM_ID, the first column, is hidden. That is a second copy of the address-quantity logic. Any rule the address report applies, such as a different conversion, different handling of entries and exits, or extra columns, is not applied here, and that is why the numbers can differ.

Rather than patch the inline SQL to mirror the report, I will call the existing clsAdresRaporlari.Instance.AdresMiktarlari(ambar, true) inside the same Task.Run. That leaves a single place where address quantities are calculated, so fixes to the report reach this screen too. Keeping the query here and only adjusting it would just re-create the drift later. I still need to look at what the second argument does. It probably controls whether zero balances are left out, which the old HAVING clause did, and I want that behaviour kept.

The report's result probably starts with two identifier columns, not one, so both Columns[0] and Columns[1] have to be hidden. The guard changes from more than zero columns to more than one, so that indexing Columns[1] cannot fail on an empty or one-column table. I should confirm that the column order AdresMiktarlari returns really puts the IDs first. If it does not, I would be hiding a visible column such as the address code. The early return for a zero warehouse stays as it is, and so do the grid binding and BestFitColumns.

A test should pin down that, for a given warehouse, the grid rows and quantities equal what the address report returns for that warehouse. It should also check that the two ID columns are not visible, that nothing loads when no warehouse is selected, and that zero-balance address and lot combinations are treated the way the report treats them.